The DEP export writes its files by gluing a backslash between the configured export path and the file name. On non-Windows hosts this yields wrong file names: one name with a literal backslash, written next to the intended directory rather than inside it. Separately, the turnover counter stored in receipt content is not written as a double, so readers that expect a double read it wrong. Both should work consistently on any platform.

Right now the export builds dep-export.json, receiptexport.json and cryptcontainer.json with string.Format and a hard-coded "\\" after requestdata.GetString("exportpath"). That only works on Windows. Elsewhere the backslash is an ordinary filename character, so dcp.ExportToFile and ExportCryptContainer create oddly named files in the parent directory. Path.Combine picks the platform separator. It also handles an export path that already ends in a separator, which the format string would double. An edge case: if exportpath is null, Path.Combine throws where string.Format quietly produced "\\dep-export.json". That probably needs a check. The "depexportname" returned in responsedata now reflects the real path.

The second problem is in the receipt content. Both the control-receipt path and the start-receipt BsonDocument add controldocument.TurnoverCount as is. Its exact CLR type needs a look, but it is probably a decimal or integer. That means the stored BSON type differs from what readers of "turnover" expect. Casting to double at both insertion points makes the stored type the same everywhere. The other option, changing the TurnoverCount property itself, would ripple into the signature and counter code, so I keep the conversion local. Any code that reads "turnover" back with a typed accessor should be checked, along with existing documents stored under the old type.

Tests should check two things. Export file names come out under the export directory both with and without a trailing separator. The content's "turnover" value is a BSON double for both receipt kinds.